The generated protocol classes for Play and Realtime bind to a vendored protobuf runtime under the LC.Google.Protobuf namespace. That keeps them from working alongside the standard Google.Protobuf package. It also means a test project that uses the ordinary Google.Protobuf reflection APIs cannot exercise them. The messages should build against the standard Google.Protobuf runtime, so they can be encoded, cloned, merged and formatted as JSON with the usual library.

The generated files alias pb, pbc and pbr to global::LC.Google.Protobuf and its Collections and Reflection sub-namespaces. The Play messages reflection file also lists global::LC.Google.Protobuf.WellKnownTypes.WrappersReflection.Descriptor as a dependency in FileDescriptor.FromGeneratedCode. Because everything resolves through those aliases, repointing them to global::Google.Protobuf moves most of each file in one go. I prefer that to hand-editing every reference. The dependency array is written with a fully qualified name, so it needs its own edit. If it stayed on the LC copy, the wrapper descriptors would come from a different runtime than the one building the file descriptor, and fields typed as wrappers would likely bind wrongly or be rejected. Some classes, such as the sealed UpdateSysPropertyResponse, spell out LC.Google.Protobuf without the aliases and need the same rename. The Realtime Messages2Proto file changes alongside. Other places that still name LC.Google.Protobuf probably remain and need a search.

A test should walk every message and nested type in both file descriptors. It sets each field alone to a non-default value, with wrapper fields taking their plain value. It then checks that the encoded length matches CalculateSize and that the message survives parsing, cloning, merging and JSON. Oneofs and singular Realtime scalars deserve their own cases.